In the execution queue setup, a local called `idealSilent` holds the result of `Installer.Parameterization.LiceseTransferEnabled()`. That name says nothing about what the value means, which misleads anyone reading or changing the license-transfer step. The variable should be renamed to say what it holds. Behaviour must not change.

When removal isn't possible, the code reads `Installer.Parameterization.LiceseTransferEnabled()` into a bool named `idealSilent`. It then enqueues a `StepArt.LicenseTransfer` step with that bool's string form as the argument. The value is plainly whether license transfer is enabled. "idealSilent" hints at a silent-mode setting that isn't involved, so a reader could misread what the step receives. I'll rename it `licenseTransferEnabled`, matching the call it comes from. The step argument keeps using `ToString()`, so whatever consumes it still gets the same text.

The method name itself has a misspelling ("Licese"). I'm leaving it alone, because renaming a public member would spread well beyond this local cleanup. Related files have similar unclear locals; for example, `x64Ccd` holds the must-install languages. They get the same treatment. A test, if any, only needs to confirm that the license-transfer step's argument still reflects the parameterization value.